Three summon/revive dialogs each handle a server "not enough gold" refusal with their own copy of the same logic. Each recomputes the shortfall from the user's current gold and offers the instant gold purchase, or the gold shop if the client's gold still covers the price. These copies should become one shared behaviour so that they stay consistent.

Today DlgStarEssenceHatchery, DlgMonsterSummon_CompoundPopup and DlgMonsterSummon_RevivePopup each read UserDataManager.instance.User.Gold after the server refuses for lack of gold. If owned gold is strictly less than the price, they call Utils.GoldInstantBuyOrShop with a title and the difference. Otherwise they call Utils.GoGoldShopWithConfirmDialog. The revive popup also passes a "not enough gold" message to both calls, and the other two pass none. The branch matters because the difference is unsigned: subtracting when the client holds at least the price would wrap around.

I'll add a Utils helper beside GoldInstantBuyOrShop that takes the title, the full price and an optional message defaulting to null. It does the strict comparison and the subtraction itself, so the guard against wrapping lives in one place. I pass the same message to both branches, which keeps the revive popup's behaviour. The two dialogs without a message get null, which I still need to confirm matches what GoGoldShopWithConfirmDialog() and GoldInstantBuyOrShop already default to. Then each dialog's block shrinks to a single call. A test should pin down three cases: gold below the price gives the exact shortfall; gold equal to the price goes to the shop; gold above the price also goes to the shop.